The comments in the ABR chart viewer's Jewett marker code describe behaviour using mode names that do not exist in the code: WaveMoving, StackMoving and Hidden. The enum those comments refer to is JewettMarkerMode, and its values are Abr, ECochG and NoMarkers. Anyone reading the drag and validation logic has to guess which old name maps to which value. The comments should use the real JewettMarkerMode names, so the documented rules (minimal spacing, shared indices across traces, when changes are allowed) can be checked directly against the code. The matching VEMP viewer comments have the same problem and should be fixed too.

The Jewett marker handling in this viewer branches on JewettMarkerMode. The conditions I can see test JewettMarkerMode.Abr and JewettMarkerMode.ECochG. Many of the comments next to those branches still talk about WaveMoving, StackMoving and Hidden. For example, the MinimalJewettDistance constant says it is enforced only in WaveMoving. The left-bound comment says the first point's x is used in StackMoving, but the code right below it tests markerMode == JewettMarkerMode.ECochG. The mismatch comes from the names alone. The behaviour the comments describe appears to match what the code does, but a reader has to work out the mapping every time.

From the code itself, the mapping is clear. The branch that keeps neighbours MinimalJewettDistance apart by pushing them is guarded by MarkerMode == JewettMarkerMode.Abr, so WaveMoving means Abr. The branch that copies the same new indices to every other trace is guarded by JewettMarkerMode.ECochG, and so is the choice of the first point's x as the left bound, so StackMoving means ECochG. For IsJewettChangingAllowed, "unless the mode is Hidden" describes the mode with no markers. The body of that method still needs a look to confirm it tests NoMarkers, but that is probably the value, given the enum naming in the VEMP code, which has a Vemp mode alongside NoMarkers.

I could rename the enum values to match the comments. That would touch behaviour-bearing code and every caller, and the enum names are the ones the rest of the project uses. Rewording the comments is the smaller and more honest fix, and it cannot change runtime behaviour. I am writing "Abr mode" and "ECochG mode" rather than bare enum tokens so the sentences still read naturally, and "NoMarkers" stays as the value name.

I need to be careful not to change any meaning while swapping names. The comment on the parallel arrays CurrentJewettIndices, CurrentJewettPositions and CurrentJewettFlags says they are treated as ascending in x in one mode. That mode should be Abr, where the neighbour pushing relies on order. The comments on the other-trace dictionaries and the SetJewettsCommand tuple say OtherValidities and the other-series map stay null in that same mode. That is consistent with them being filled only for ECochG. The remark that the flag arrays in OtherValidities were not cloned at mouse down, so Inactive flags land in the other traces' own arrays, stays as it is; only the mode name in front of it changes. The rule that StimulusLevel must be 2 in ECochG mode is also kept word for word.

Other files need the same treatment. The VEMP viewer service has a comment that says "Correct mode" returns null where it means NoMarkers. It also says "Only Normal mode is filled" right next to code that builds MarkerTuple with PeakMarkerMode.Vemp. Those comments should become NoMarkers and Vemp mode. Probably more places across the project use the stale names, so I will search for WaveMoving, StackMoving, Hidden, Correct and Normal in comments near marker-mode code.

Since only comments change, no behaviour test is needed. The check is that the build still succeeds and that existing marker-drag tests, if any, still pass unchanged. A final search for the old mode names should come back empty in the comments.